The game over menu, the pause menu and the post-round "play on other platform" popup cannot be driven by keyboard or controller. Nothing is focused when they open, and Return does nothing. Each should behave like the other menus: its buttons are navigable as a row, and the primary button is focused first. That is Restart, Resume, or dismiss. Without this, keyboard and controller players are stuck at these screens.

The host setup already wires navigation for many menus and popups. The shop gets an ExitButton on its BackButton. The info and restore popups get one focused button that Return presses, or two side by side with the second as their own back button. GameOverMenu, PausedGamePanel and PlayOnOtherPlatformPanel get none of this, so opening them leaves focus nowhere. All three are simple: a horizontal row of buttons with an obvious first choice. That means I don't need the popup treatment, which makes the second of two buttons their own back button. I can loop over the panel names paired with their first button: Restart, ResumeButton, and "dismiss button". For each panel I call Link on its Controls as a row, then Nav to focus that first button with no extra neighbours, using the same helpers as the rest of the file.

The child names need checking against the scenes, especially "dismiss button" with its space. The desktop tutorial test should pin this down. After firing, it releases Space, clicks PauseButton, waits, and presses Return. It then asserts that PausedGamePanel is gone, which proves Resume was focused and pressed. It presses Return twice; why the second press is needed is unclear, and I'd look at that.